Pushing a document down with a conversion rule key that matches no rule silently uses the first available rule instead of reporting an error. Separately, bill-type resolution gives up exactly when pushing is allowed. Push-down should only use the rule that was asked for, and should pick a target bill type when pushing is permitted.

In the rule lookup, when a ruleKey is given and `rules.FirstOrDefault` finds no case-insensitive match, the code falls back to `rules[0]` whenever the list is non-empty. Only an empty list ever reaches the check below, whose comment says the conversion relationship must be explicit or push-down cannot proceed. That fallback defeats the check and can convert data with the wrong rule. I drop it so an unmatched key leaves `rule` null and hits the existing error path. I don't need to add a new failure branch. A test should pass an unknown key against a non-empty rule list and expect that error, not a result built from the first rule.

In the bill-type resolution, `GetCanPushBillTypeMap` fills `isAllowPush`, but the guard returns the default `resultBillTypeId` when it is true. The condition is inverted. It should bail out only when `!isAllowPush`. A test should cover both values of the flag. Callers that unknowingly relied on either behavior probably need a look.